The gun tests have two gaps. The cannon fires three rays, but in the test battle scene all three start at the gun point and lie on top of each other. So nothing checks that the rays run side by side across the beam and each deal their share of damage.

Hero switching is tested by calling the player's per-character setters directly. That skips the squad side the real hero buttons go through. As a result, no test checks which squad slot becomes active, or that the active hero's MP pays for shots while the others recharge.

Both paths should be pinned down the way a player actually meets them.

Today the scene builder gives the cannon bullet the same transform, the gun's, for startpoint, startpoint2 and startpoint3. Whatever spread the cannon has across its beam collapses to one line in tests. A test with monsters off the centre line would either miss them or only prove the single-ray case.

I will give the two side rays their own child objects under the gun, one unit above and one unit below it, and keep the main ray on the gun point. The new test arms the cannon and holds fire toward (4, -1.5). It steps 95 frames to charge and spawns three Shooterrun monsters: one at -1.5, one at -0.5 and one at -2.5. It releases and steps twice. It then asserts that the centre monster lost some HP and that all three lost exactly the same amount. Equal loss is the strongest simple check that each ray does the same work and that none double-hits.

For switching, calling Setchar2 alone leaves squad.num and the gameplay side untouched. That is not what a button click does. I will add a scene helper that performs the same sequence HPManager's own switch uses: Rayreset, Getnum, Gameplay.change, then the matching Setchar. This keeps the test from drifting away from the real handler.

I will also change the roster to heroes 0, 6 and 8, so slot 1 is the missile hero. I drop the laser-specific numbers the old test checked. The reworked test then asserts that the squad index follows the switches to slots 1 and 0, that the gun type follows each switch, and how the tip behaves:
- hidden on the missile hero,
- shown on the cannon hero,
- gone again after 60 * 3 + 5 frames.

The MP check is the interesting part. I set the first hero's MP to 5 and fire for 60 frames as the missile hero. I then expect the missile hero's MP to drop below 9.5 and the first hero's MP to land at 6.2, to two places, from recharging. Fire is released before the next switch so the cannon charge does not start early. Finally, switching back to slot 0 must restore the Normal gun and its 0.3 cooldown.